The signing helper in the IxroTra namespace has small readability warts. SignMsg calls SignBytes through a fully qualified IxroTra.Signer path from inside the same class. The verify method also stores its result in a bool oddly named msg before returning it. Tidy these so the code reads cleanly, without changing any behaviour.

SignMsg turns the string into bytes with StrUtil.StrToBytes and signs them. It calls IxroTra.Signer.SignBytes even though it sits in the same class, so the qualifier is noise. I take the class to be Signer, going by that call. Verification builds an RSACryptoServiceProvider from the certificate's public key XML and calls VerifyData with "SHA1". It stores the result in a bool called msg, which wrongly suggests a message. I'll call SignBytes unqualified and return the VerifyData result directly. Both rewrites are behaviour-preserving.

The same cleanup runs through the sibling helpers. In the hex conversion, hexaryNumber becomes bytes. In the encrypt and decrypt helpers, rSAProvider becomes rsa, and the misnamed encrypt and EncryptedData locals in the decrypt path are dropped or renamed. The unqualified call needs only a look that no other SignBytes overload could bind instead. A test should check that SignMsg output still verifies against the matching certificate.